The firmware download routine is hard to read and easy to break. Meaningful values are written as bare literals throughout: the "no update interface object" index 0xFF, the "version not loaded" value 0xFFFF, the APDU overheads of 5 and 18 bytes, the minimum APDU length of 15, three write retries, the one-second load-state poll interval, the 1.2 speed correction, and a delay of 0 meaning high priority. Some local names are also misspelled or misleading ("Downdate", a priority stored as "device state"). These should become named, shared values and clear names, with download behaviour unchanged.

The download loop in this file works, but it carries a lot of unexplained numbers. Before writing memory it works out the usable APDU payload by subtracting 5 from nMaxUsedApduLength in the unsecured case and 18 in the secured case. It marks a missing update interface object with 0xFF and compares against that same literal later. It sets objIfcUpdate.Version to 0xFFFF while loading. It sleeps 1000 ms between load-state polls. WriteMemoryMonitored allows 3 retries and halves the APDU length down to a floor of 15. The measured speed of a delayed run is multiplied by 1.2, and "delayed" means args.Delay differs from 0. The same sentinels also appear in other classes: CSInterfaceObject, CSInterfaceObjectUpdate and CSSRecordEntry default to index 0xFF, and the device-info reader uses 0xFFFF for an unloaded version. If one copy changes and another does not, things drift quietly.

So I want one definition per meaning. Download-specific values go into CSDLConst: the APDU reductions for secured and unsecured writes, the minimum APDU length, the retry count, the poll interval, the low-priority factor and the "high priority" delay value. The invalid interface object index belongs with the other interface object indices in ConstsIntObj, as bINTERFACE_OBJECT_INDEX_INVALID. The invalid version belongs on CSInterfaceObject as wVERSION_INVALID, since it describes that object's Version. I could put everything into one constants class, but index and version sentinels are shared by the interface object types and should live with them.

This is a refactor, so each constant has to hold exactly the literal it replaces. The high-priority value must be 0. Two places depend on it: the "high"/"low" priority string in the download-start report, and fIsDelayedDownload, which decides whether the speed is corrected. Both must read from the same constant so they cannot disagree. Comparing a delay against something named "priority" reads a little oddly, but it matches how the code already logs that delay. The APDU reductions must keep their integer type and sit inside the same (uint) cast. An APDU length below the overhead then still wraps to a huge value, and Math.Min with BlockSize still lets BlockSize win. The existing comment describes that wrap, and the refactor must not change it. The invalid index must stay a byte so the != comparison and the constructor chains still compile without casts.

While I am here, I am fixing names that mislead. dtClockStartDowndate and dtClockEndDowndate become ...Download. sDeviceState, which actually holds the priority, becomes sPriority. These are local variables only. The other files in this change do the same kind of cleanup, for example ba to baHardwareType, and replacing a bare property id with the application program object index. Those need their own check, but they are not part of this file's behaviour.

Comments that mention 0xFF, 0xFFFF, 20 % or the 5-byte overhead stay accurate as long as the constant values match, so I am leaving them. The logged text and the debug messages do not change.

Tests should pin the constants to their old values: 0, 5, 18, 0xFF, 0xFFFF, 1000, 3, 15 and 1.2. They should check that a delay of 0 logs priority "high" and skips the speed correction. A non-zero delay should log "low" and scale a measured 500 B/s to 600 B/s. A failing write should halve the APDU length with a floor of 15 and give up after the configured number of retries. An entry without an update interface object should still fail the device. A newly constructed CSInterfaceObject, CSInterfaceObjectUpdate or CSSRecordEntry should still report index 0xFF.